The price/discount entity class is hard to read and review. Its local variables have names that say nothing: `l`, `rt`, `op_1`, `inventDim_1`. This affects the `orig()` and `data()` overrides and the InventDim branch of the data-source mapping. The delete path also routes its result through a throwaway temporary before assigning it. Anyone tracing how a buffer becomes an entity, or what the mapping does on insert and update, has to decode these names first. Please rename the locals to describe what they hold and drop the pointless temporary. Behaviour must stay exactly the same.

Today `orig()`, `data()` and `data(_cursor)` each take the base buffer into a local called `l` and declare the return value as `rt`. If the buffer's runtime type is anything other than a plain `Common`, they cast its map table to `ELMEVIO_PriceDiscEntity`. Otherwise they create a new entity and call `SetNullCursor()`. The logic is correct, but `l` and `rt` tell a reader nothing. `l` is also easily confused with `1` in a line that casts through `XppObjectBase` and calls `GetMapTable()`. I want `buffer` and `result`, so each method reads as "take the buffer, produce the result". The existing comment in `orig()` already talks about the buffer.

In the data-source mapping, the InventDim branch reads the database operation into `op_1`. When it is Insert or Update, it resolves an `InventDim` through the `InventInventoryDimensionEntityFieldsMapping` cast into `inventDim_1` and hands it to `_dataSourceCtx.setBuffer`. The `_1` suffixes make a reader wonder whether an `op` or `inventDim` exists somewhere else in the method. I want plain `op` and `inventDim`. The catch is that C# rejects a local that reuses the name of a parameter or of a local in an enclosing scope, though sibling blocks may reuse names. Before renaming, I have to check the whole enclosing method. If the method already has an `op` or `inventDim` outside this `else if` block, or a parameter with either name, the rename fails to compile. A field with the same name would only be shadowed, which is legal, but I would still rather know about it.

In `deleteEntityDataSource`, the code declares `retVal_1`, sets it to `default(bool)`, immediately overwrites it with the base call, and then copies it to `ret`. The default is never observed, so assigning the base call straight to `ret` is equivalent. `ret` is still set before the post handler block runs.

I considered a larger restructuring. The three cast-or-null-cursor bodies are identical apart from which base method they call, so a shared helper is tempting. I am not doing that here. The request is readability with no behaviour change. Adding a new member to this class widens the surface and makes review harder. A pure rename can be checked line against line.

The sibling persister and table classes carry the same kind of names: `flag`, `flag2`, `num`, `_tbl`, and a constructor parameter called just `_`. They are being renamed in the same spirit. For example, a comment that mentions `&& flag2` has to follow the rename to `isValid`, or it will point at a name that no longer exists. I need to search each touched file for comments that quote old local names, and confirm nothing refers to these locals by string.

Tests should show that nothing moved. `orig()` and `data()` on a buffer bound to a concrete table should return that table's map table as the entity. On a bare `Common` they should return a fresh entity with a null cursor. The InventDim mapping should call `setBuffer` only for Insert and Update, with the resolved dimension. `deleteEntityDataSource` should return whatever the base call returns, with the post handler still seeing the same contexts. A clean compile is the main guard against scope collisions.